The helper that enters level 1 through the game's flow, runs a test there and checks that no errors were logged is available only inside the component tests. The drag-gesture test copies its setup instead and skips the error check. Any test class should be able to use the one shared helper.

Today ComponentTests has an internal InGame helper. It records EngineHost.errors.Count, opens a GameFixture.Progress, calls Managers.SceneManager.Inst.ChangeScene(1), plays for 3 seconds, runs the test, and asserts that the error count has not changed. DragGestureTests needs the same game scene for the glass-and-cloth rub test, but it repeats the Progress, ChangeScene and Play lines by hand. Because of that, it never checks for logged errors. The helper belongs next to Progress and Play in GameFixture, so I'm moving it there as a public static method. Its doc comment will say that it leaves as Progress does, rather than claiming where the game ends up.

Then I'll remove the copy in ComponentTests and add `using static GameFixture` there, so existing InGame calls still resolve. The other test file that imports ComponentTests statically also gets that using, because InGame no longer comes through ComponentTests. The drag test's body goes inside an InGame lambda. Its captured locals glass and cloth still work inside the closure. This also means the drag test now fails if anything logs an error while it runs, which I want it to catch.